When an ECU's trouble-code response holds two records with the same snapshot record number, the whole trouble-code list comes back null, so the technician sees no codes at all. One repeated record number should not throw away every other valid code in the response.

The loop steps through the response payload from index 1 in 4-byte records. It builds a TroubleCode for each record and keys it in retVal by byte i+3, the snapshot record number. Because it uses Dictionary.Add, a repeated number throws. That exception lands in the surrounding catch and turns the whole result into null. I could check ContainsKey first and keep the first code, or key on something else. The simplest fix that keeps the rest of the list is to assign through the indexer, so the later record under a key overwrites the earlier one. Some information is still lost, but nothing worse than that.

The same Add pattern shows up in several other ECU readers, so I'll change those the same way and update their comments. Other failures still reach the catch: a null response, or a short final record whose i+3 read goes out of range. The comments there need to keep saying so. A test should feed a payload with two records sharing byte i+3 and check that a non-null dictionary comes back holding the later code under that key, with the other records intact.